Loading a file whose FANPHASEFAULTS section has a line with just one field crashes with an index-out-of-range error. Reading a TECHNICALWARNING section crashes if the file ends before its end marker, and it stops early on any one-field line. The reader should handle these without crashing.

In the fan phase fault reader, the loop already stops on a null or empty V, but the body reads V[1] unconditionally. A line with a single token, for example only a keyword and no value, therefore throws. When there is no second field, I'll pass an empty string to CreateFanPhaseFaultInput. That keeps one fault per line, which skipping the line would not. I should check that the factory accepts an empty name.

ReadTechnicalWarning loops while V.Length > 1. That dereferences V without a null check when NextLine runs out, and it ends the section silently on any one-token line before the real end marker. I'll give it the same guard the fan phase fault loop uses: V != null, V.Length > 0, and CheckEnd. This changes behaviour: one-token lines now reach the body. Its V[0] == "TEXT" branch and any other branches probably index further, so they need a look.

Tests should cover a single-field FANPHASEFAULTS line, a truncated file without the TECHNICALWARNING end marker, and a one-token line inside TECHNICALWARNING.